The recommended-list grid's ID column takes its binding name from an unrelated row type (TBL_200_GroupRow.GroupParamID). It only works if TBL_ParameterInfoRow happens to have a column with that name. The column should bind to the parameter row's own ID, which holds the group's parameter ID.

Every other column in the recommended list gets its DataPropertyName from the local propName helper, which is typed to the row being displayed. The ID column is the exception. It calls CommonUtil.GetPropertyName on DSAmpInfo.TBL_200_GroupRow with GroupParamID. The existing comment already admits this only works if TBL_ParameterInfoRow exposes a column of the same name. That makes the binding fragile: renaming the parameter table's column would silently break the grid, and the compiler would not complain. The value is held on the parameter row as ID, so propName(o => o.ID) matches what the grid actually displays and keeps the compiler checking the name.

The SS01062 export code has the same cross-type lookup. It changes in the same way to read ID from TBL_ParameterInfoRow, so both places resolve to the same column. A test should check that the ID column's DataPropertyName equals the parameter row's ID property name and that the grid shows the group parameter ID.